The ASP.NET output caching module serves the wrong responses. Entries are keyed by file path only. So a request with a different query string gets whatever page was cached for the bare path. POST requests can also be answered from the cache. A cached hit also loses the response's content type and charset, because only the body bytes are replayed. Cached responses should be keyed by the full requested URL and served only to GET requests. They should come back with the same content type and charset as the original response.

Today the module stores `filter.GetResponseData()` under `ctx.Request.FilePath`. On resolve it checks only `IsAuthenticated`, pulls a `byte[]` back under that same key and `BinaryWrite`s it. That leaves three gaps. "page.html?id=2" collides with "page.html". A POST gets short-circuited with a cached GET body. The headers fall back to whatever the defaults are, so a JSON response comes back as text/html. In the module, I'll switch the key to `RawUrl` so the query string is included, and bail out early unless `HttpMethod` is "GET". I'll store a `Tuple<string, string, byte[]>` of content type, charset and body, then restore `ContentType` and `Charset` before writing. A tuple keeps the cache value plain and avoids adding a new entity type. Anything older that still holds a bare `byte[]` simply fails the `as` cast and is treated as a miss, which is fine.

The hosted test in this file has to follow. `PutAndRequest` currently puts a bare byte array and issues one `SimpleWorkerRequest`. It will now put the tuple ("application/json", "iso-8859-1", body) and make three requests: plain GET, GET with "id=2", and POST. `SimpleWorkerRequest` always reports GET and doesn't expose response headers. So I need a small subclass that overrides `GetHttpVerbName` and captures the `SendKnownResponseHeader` value for `HeaderContentType`.

The assertions pin three behaviours. The plain GET returns "application/json; charset=iso-8859-1 from the cache". The query-string GET falls through to the real file as "text/html from the file". The POST must not contain the cached body. I should check that the test folder's page.html actually says "from the file".